Showing the registration state on this step repeats the licence check several times for one refresh. This wastes work. It could also leave the label and the "buy" link disagreeing if the answer changed between reads. Each refresh should check once and show one consistent state.

ShowState reads RSA.IsRegistered to choose the label text and then reads it again to set llBuy.Visible. When the copy is registered, it also reads RSA.UserName. Today UserName, Copies and Expired each check IsRegistered and then call GetLicence, which calls Verify on the stored key. IsRegistered probably goes through the same verification. So a single refresh re-reads settings and verifies the key three or four times. I will keep the result of IsRegistered in a local and use it for both the label branch and the link visibility. The label and the link then always match.

On the library side, each field getter should call GetLicence once. It should use the returned array if it is not null, and otherwise fall back to "Unregistered", "0" or "-". This needs a small shared helper rather than three copies of the null check. I still need to confirm that Verify returns null exactly when IsRegistered is false. A test should pin down that a registered copy shows its user name with the buy link hidden, and that an unregistered copy shows the trial text with the link visible.